Device validation messages in `DeviceListViewItemModel` point at `UserInterface.StringResources.Settings_Validation_FieldIsInvalid_MessageBox_Text`. Shared UI strings now appear to live under a `Resources` namespace, so that reference probably no longer resolves. The empty Name and Serial checks should compile again and keep showing the same "field is invalid" text.

In the `columnName` validation branch, an empty or null `Name.Value` or `Serial.Value` builds the error from two parts. The first is the module's own label, `StringResources.Device_Name_LayoutItem_Label` or `Device_Serial_LayoutItem_Label`. The second is the shared text, reached through `UserInterface.StringResources`. Other modules are being pointed at `UserInterface.Resources.StringResources` for this same message. So the shared class most likely sits in the `Resources` namespace, and the path here is probably stale.

I'll qualify the reference fully as `UserInterface.Resources.StringResources`. I won't add a using for that namespace. Its `StringResources` would clash with the module's own `StringResources`, which the labels still rely on. The checks stay as they are: only an empty or null value fails, and whitespace passes. A test should check that an empty Name and an empty Serial each get the label, a space, and the shared invalid-field text. A whitespace-only value should leave `ValidationError` null. I still need to search the rest of the project for other `UserInterface.StringResources` uses.